OCRA verification with a look-ahead window does not work. Every try in the window checks the same event and time counter values, so an OTP made a few steps ahead of the stored counter is rejected. On success the caller does not learn which counters matched, and a second OTP for resynchronisation is not checked in sequence. Suites such as "OCRA-1:HOTP-SHA1-6:QN08-PSHA256" get their HMAC picked from the password tag instead of the crypto function. Session information beyond 64 bytes is also copied too far. Verification should follow the suite exactly.

Today the nested loops in Authenticate count eventIteration and timeIteration down to zero, but each pass calls GenerateOtp with the same eventCounter and timeCounter strings. The window sizes only set how many times one OTP is computed again. A value that is even one step ahead of the stored counter can never match, which defeats having a window at all. Also, when otp1 matches, nothing is written back to the ref counters, so the caller cannot move its stored state forward. otp2 is probably never used in the matching at all.

I will keep the starting counters and the window sizes before the loops. Each try then derives its own event and time value as start plus offset, where the offset is window size minus the remaining count. The inner count must be reset to the full event window on every outer pass, or only the first time step would scan events. The counters are hex strings, so I need a small helper that parses them as hex, adds the step and pads back to the original length, so "0009" plus 1 gives "000A" with its width kept. An empty counter (suite without C or T) and a zero step return the input unchanged, so suites that do not use a counter behave as they did. On a match I write ec and tc into the ref parameters.

For otp2 I reuse the same method rather than write a second loop. After otp1 matches, I move the event counter one past the match and call Authenticate again with otp2 and an empty second OTP, passing the original window sizes. This demands that the two OTPs are in order, and it updates the counters to where otp2 matched. If otp2 is absent, the result from otp1 stands.

The hash choice is a separate bug. The three IndexOf checks run over the whole suite string, and later checks overwrite earlier ones. So "PSHA256" or "PSHA512" in the data input field overrides a SHA1 crypto function. I will limit the search to the text before the second colon, which holds the crypto function. That keeps the same three checks and their order, which still works inside that part, since "sha1" is not a substring of "sha256" or "sha512". Finding the second colon assumes it exists. I still need to look at how a suite without a data input field reaches this code, because Substring with a negative length throws.

Session information is copied with a cap of 128 bytes. The slot laid out for it in byteArray is probably sized for 64. Writing more runs into the timestamp offset or past the array, so I will cap the copy at 64. I should check how the buffer size is worked out for the S field to be sure that 64 is the right figure for every session length the suite allows.

Tests should check that an OTP made at counter start plus two is accepted with a window of three and rejected with a window of two. On success the ref counter should equal the matched value, in hex and padded, including a carry such as "0009" to "000A". A time step ahead should match too. An otp1/otp2 pair in order should pass, a swapped pair should fail, and the counters should end at the otp2 match. A suite with SHA1 in the crypto part and PSHA256 as password must compute the same value as the RFC 6287 reference. A suite with long session information should not throw and should ignore bytes past 64.